Exporting preset settings has no error handling. If the chosen file cannot be written, for example because it is read-only, locked or in a folder without write access, the exception from the write escapes the save dialog callback and the user gets no explanation. Import already reports its failures with a message. Export should do the same: a failed write should show the application's usual message for unexpected errors, so the user knows the export did not happen and the app is not left in an unclear state.

The export handler raises ShowSaveFileRequest and passes n.TargetFilePath straight to PresetSettingManager.Instance.WritePresetSettingsFile, with no try/catch. Import, just above it, catches any exception from ReadPresetSettingsFile and shows A01, and it shows A03 when the read returns false. On export, an IO or permission failure propagates out of the interaction callback and nothing tells the user. Where that exception ends up still needs a look, but it is probably a crash or a silent failure.

I plan to wrap the write in a try/catch for Exception and call this.ShowMessage(MessageIds.E07, ...) with a single argument of "-1". E07 is the message used for other unexpected errors, and it appears to take a code parameter. I'm passing -1 to mean there is no specific error code, though I should check how E07 formats that argument. I'm not reusing A01, because its wording is written for a file that could not be read, which would mislead for a failed write. Catching all exceptions matches how import already works and covers IO, access and serialization failures alike. The comment next to the handler also has to change, because it currently says no exception is caught and no message is shown.

One edge case is whether WritePresetSettingsFile reports failure through a return value as well as by throwing. If it returns a bool, that path should probably show a message too, and I need to check its signature. A partially written file after a failure is left as it is. A test should point the export at an unwritable path and confirm that E07 is requested with argument "-1" and that nothing propagates, and also confirm that a normal export still writes the file and shows no message.